Importing spectral library files breaks on a few ordinary inputs. A polarity or ion-mode line with an empty value stops the import with an exception instead of being treated as if no polarity were given. A SMILES line whose value itself holds "=" characters, as double bonds do, is stored cut short. Collision energy is kept with stray surrounding whitespace. Importers should accept these records and store clean, complete values, because real library files contain them and one bad line should not sink a whole import.

The parser handles polarity and "Ion_mode:" lines by upper-casing and trimming the text after the separator and then reading polarity[0] to pick "-" for anything starting with 'N' and "+" otherwise. If the value is blank, that indexing throws, and the comment on the polarity branch even says so. I want a blank value to behave like a missing line: leave SpectrumData[0].Polarity unset. A simple length check before indexing does that in both branches. I'd rather not default to "+", since an unset polarity can probably still be filled in later from another source, which is better than a wrong guess. The comment needs updating to match.

For "MS:1000868|Smiles formula" the code splits on every '=' and keeps the last piece, so any SMILES with a double bond loses everything before its last '='. Splitting into at most two parts keeps the whole value after the first separator, and the existing "last element" indexing still works because the result has one or two entries.

Collision energy already trims the text before TryParse but then stores the untrimmed string, so a value such as " 35" keeps its leading space. Storing the trimmed text matches what was validated, and the comment should say "trimmed". Elsewhere, the precursor-valid check in AddRecordsToDataBase needs to tolerate records without spectra, and the database update should write polarity as "+"/"-" rather than the enum name, keeping the stored format consistent. Tests should cover an empty polarity value on both line types (no exception, polarity stays unset), "Negative" versus "Positive", a SMILES string with several '=' kept intact, and a padded collision energy stored trimmed.